The interop wrappers for parameterless IL2CPP calls, such as the BoneRequiredAttribute constructor, carry clutter. They declare a null pointer local just to pass it as the argument array, and they capture return values that are never read. Each call should pass null directly and keep a result only when it is used. This makes the wrappers easier to read and keeps them uniform.

The BoneRequiredAttribute constructor declares `__0` as a `(void**)null` local and passes it as the args parameter to `il2cpp_runtime_invoke`. It also stores the call's result in `ret`, which nothing reads. The local does nothing a literal null would not do, and the unused `ret` hides the fact that a void constructor has no result worth keeping. The same habit probably recurs across the other parameterless wrappers: cast null locals like `intPtr` or `ptr`, and unused `value` results.

I'll pass `null` inline and drop the assignment. Behaviour stays the same: the method pointer, the `this` pointer, the exception out-parameter and the `RaiseExceptionIfNecessary` call are unchanged. Wrappers whose result is used, like `MoveNext` unboxing `value` or a `ToString` converting the pointer, must keep their assignment. The sibling wrappers need the same treatment so the style stays consistent. A test should confirm that constructing the attribute still calls the native constructor and still propagates exceptions.